The image-from-a-file list item's Setup creates its modal setup dialog and never disposes it, so each open-and-close leaves the form and its window resources to the garbage collector. Sibling items' Setup methods and the image picker have the same leak. Closing a setup dialog should release it promptly, whatever the result, without changing OK/Cancel behaviour.

Today Setup builds an ImageFromAFileSetupDialog, calls ShowDialog, and on OK copies PrintItem, BorderCm, Alignment and ImageFileName from dialog.Settings, then returns true. Otherwise it returns false. The form is never disposed. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so it keeps its handle and child controls until finalization. I'll wrap the dialog in a using block. That disposes it on every exit path: the OK return, the Cancel return, and an exception thrown from ShowDialog or the copy. A try/finally would also work, but using is the idiom here.

Settings must be read before disposal. Keeping the copy inside the block ensures that, because Dispose runs only after the return value is set. The same wrapping applies to the Page, QR code, Text and Code128 Setup methods and to the OpenFileDialog in btnImage_Click. Other list items probably need a look too. A test should check that OK still updates all four fields and returns true, that Cancel leaves them unchanged and returns false, and that the dialog is disposed afterwards.